Attacking a creature through the host's attack command misbehaves. The creature is probably not passed to the player as the attack target, so the swing is not aimed at it. When the creature dies, the report prints a health change instead of saying it died. Creature attacks should target the chosen creature and report its death correctly. Resource attacks should keep working as they do now.

Today the method decides between the creature and the resource case in two different ways. The starting health and the health readout check whether `recurso` is null. The `StartAttack` argument and the death check instead compare `criatura` with `objetivo` by reference. If `objetivo` is not the same object as `criatura`, which probably happens when the creature is reached through another component on the same game object, that comparison fails for a real creature. `StartAttack` then gets null instead of the creature, and the "it died." branch can fire only when `objetivo` is null, so a killed creature whose object still exists is reported as a health change.

I want one test, "is this a resource", and I will base it on `recurso` being non-null. I will store it once as `esRecurso` and use it for the target argument, the death check, the broke/died wording and both health readings. Depending on object identity between `criatura` and `objetivo` is exactly what breaks, so I will not tighten that comparison. If `objetivo` becomes null because it was destroyed, the message still picks "broke" or "died" from `esRecurso`.

A test should check two things. Attacking a creature must pass that creature to `StartAttack`, and killing it must print "it died." A resource attack must still pass null and report either "it broke." or its health change.